In the thermal calculator's conversion handlers, the local that holds the computed result is called dValue in two places. In one place it holds a temperature in Celsius derived from an electrical reading. In the other it holds an electrical value derived from a Celsius temperature. The generic name hides which quantity and unit each one carries. That makes the TempC/TempF/TempK and ElecSetValue calls harder to check. I want both locals named for what they hold, with behaviour left exactly as it is.

There are two handlers that work the same way. The first validates an electrical input, elec. It then computes a Celsius temperature, through the TC overload with a cold-junction value when the sensor is a thermocouple, and through Sensor.ConvertToTemperature otherwise. The result goes to TempCSetValue, TempFSetValue and TempKSetValue. The second handler starts from a validated tempC and computes an electrical value through Sensor.ConvertToElectrical, with or without cjc, then passes it to ElecSetValue. Both store the result in a local named dValue. So the same name stands for a Celsius temperature in one place and an electrical reading in the other. The surrounding code already names its inputs elec and tempC, so dValue is the odd one out.

My plan is a pure rename that mirrors those conventions. In the electrical-to-temperature path the result becomes tempC, and in the temperature-to-electrical path it becomes elec. I first need to confirm that neither name already exists in the scope where I reuse it. In the first handler tempC isn't taken, since the input there is elec. In the second, elec isn't taken, since the input is tempC. Each local is declared inside its own try block, so there's no clash with the other handler's input. I'm not changing the NaN initialisation, the validation checks, the cjcUnit conversion or the catch blocks. I'm also leaving the slight asymmetry alone: the first path casts to TC and the second calls the overload on Sensor directly. That would be a behavioural question rather than a naming one.

No other code needs to change, because these are locals. Existing tests should pass unchanged. For reassurance, one thermocouple and one non-thermocouple round trip in each direction would confirm that the rename kept the values flowing to the same setters.